Two problems with the calloutformat.txt editor. First, if Refresh File is rejected because the JIS hole mark is blank, the button still greys out, so after typing a mark I cannot save without redoing other edits. It should stay enabled until a write succeeds. Second, opening a different calloutformat.txt leaves the JIS hole mark box unchanged. It should show that file's JIS-COUNT-DELIMITER.

Right now ButtonRefreshFile_Click calls Save() and then sets NeedSaveCalloutFormat to False unconditionally before updating the button. Save() can bail out with the "JIS穴数表記が空白です" message without writing anything, yet the flag still gets cleared and the button is disabled. I will move the reset into Save(), right after the lines are written and before the "更新しました" message. That way the flag only drops when the file really changed, and the click handler just syncs the button to whatever state is left. Resetting it in the handler based on some return value would also work, but keeping it next to the actual write is simpler and covers any other caller of Save(). For the second problem, the file-loading path after GetCalloutFormatTextFromFile calls GetJisHoleMark(). That probably reads the delimiter but does not push it into TextBoxJISHoleMark. I want a routine that sets the text box from the loaded data, and I will call it there instead.

The tests should merge the blank-then-valid sequence into one editor session. Within that session, a rejected refresh must leave the file bytes untouched and the button enabled. Then entering "×" and refreshing must save and disable the button, and the two dialog messages must still appear in order. The open test should give the other file a JIS-COUNT-DELIMITER of "・" and assert that the text box shows it after opening.